In the line-up animation, the ninth player does not join in like the other eight. That player is not turned to face front-right, is missing from the first panels' render ordering, and is not moved to the third panel with the rest. All nine players should line up and draw the same way. When the animation finishes, it should also let go of its player list completely, so a stale list is never reused.

Both per-player loops in LiningUpAnimation run from 0 while i < 8. The first sets each avatar's direction to FrontRight and adds its renderQueueAdjuster to _coma1Camera. The second, when _coma3Camera is enabled, removes the adjuster from _coma1Camera and adds it to _coma3Camera. So index 8, the ninth player, is never touched. Its facing is left as it was and its draw order is never adjusted in any panel. The cause is just the hard-coded bound. I'm raising both loops to 9 so the setup and the hand-off stay symmetric; if only one changed, an adjuster would be added and never removed, or removed without being added. Using _players.Count would be more general, but the line-up is a fixed nine-player formation, so I keep the explicit count to match it. This does mean _players must hold at least nine entries, or the loops will throw.

At the end, the code clears _players and then still keeps the reference. Per the comment, the next Play either calls SetUpAvatars again or takes a new batch from the pool. The list probably comes from outside, so I also set the field to null. A later Play then can't quietly work on an emptied or shared list. I still need to check that every path into Play assigns _players first. A test should check that all nine avatars face FrontRight, that each draws through coma1 and then only through coma3, and that _players is null once the callback fires.